The dispenser driver and its simulated counterpart are cluttered with noise: explicit casts to double on values that are probably already double, on a literal passed to AddMilliseconds, and on return expressions. DeInit also parses the COM port number from the connection setting into a local that is never used. This makes the duration and quantity formulas harder to read and review, and the dead parse hides the real intent of DeInit. Please tidy both classes so the arithmetic reads plainly, with no change to any computed duration, step count or dispensed quantity.

Today DeInit reads Properties.Settings.Default.Dispenser_Connection, upper-cases it, strips "COM", and TryParses the rest into iport. Nothing reads iport afterwards. The method's real job is MD_ComDeinit and logging the failure. The parse is leftover work, and it misleads anyone reading DeInit into thinking the port number matters there.

The rest of the noise is casting. PrimeDuration and WashDuration cast a setting to double before returning it. SupplyDuration and CleanUpDuration wrap Dispenser_Coeff in (double) inside the multiplication and cast the whole sum of init duration plus step cost to double. Every qta computation in Supply and CleanUp divides (double)istepcount by (double)Dispenser_Coeff. Prime's timeout loop passes (double)30000 to AddMilliseconds. The settings are probably already typed as double. Even if some of them are int, the casts I want to drop are still redundant. volume is a double, so volume times the coefficient is a double either way. The return type is double, so the sum converts implicitly. AddMilliseconds takes a double, so the int literal widens on its own.

The one cast I must keep is on istepcount in the qta divisions. It is the left operand, and it is what guarantees floating-point division if Dispenser_Coeff were ever an integer setting. Keeping it means each quotient stays exactly what it was before Math.Round to 2 places. I considered a bigger refactor, such as caching Settings.Default in a local or pulling the repeated QtaError construction in the Supply switch into a helper. I am holding back. The goal is readability with no behaviour change, and touching control flow in the error branches would widen what has to be reviewed. If a setting were decimal, dropping the cast would fail to compile rather than change results silently. So the compiler confirms the types, and I will check the settings definitions anyway.

The DeInit removal has one observable edge. The old code called ToUpper on Dispenser_Connection. If that setting were ever null, DeInit would have thrown a NullReferenceException before reaching MD_ComDeinit. Without the parse, a null setting no longer stops the deinit call. I think that is acceptable, even preferable, but it is a real difference. I should also look for anything that relied on DeInit failing early when the connection is unconfigured. The Windows 7 comment about deinit before every init stays as it is, since that ordering is unchanged.

The other class has the same PrimeDuration, SupplyDuration, CleanUpDuration and WashDuration formulas; its comment about simulation time suggests it is the simulated dispenser. I will clean it the same way so the two stay textually aligned. Callers probably compare or sum durations from either implementation, and keeping the formulas identical makes drift easier to spot later.

A test should pin the arithmetic. For fixed setting values and a few volumes, including ones where volume times Dispenser_Coeff lands on a .5 boundary for Math.Round, SupplyDuration and CleanUpDuration must return the same values from both classes as before. The qta value computed from a given istepcount must keep its fractional part rather than truncating to an integer. PrimeDuration and WashDuration must return their settings unchanged. For DeInit, a test with a mocked binding can check that MD_ComDeinit returning 0 still leads to the logged error. Another can check that DeInit no longer depends on the connection string's format.